When dragging the option bar, moving the finger off the strip onto empty space makes the bar jump, because the drag reads a position where nothing was hit. The bar should stay put while the finger is off the strip, and follow again once it returns.

While holding, the code raycasts from the mouse position with a zero direction and takes ray.point.x as holdNewX and thisFrameX. If no collider is under the pointer, the hit is empty. Its point is probably the origin, not the pointer. So dragSpeed becomes a large jump toward zero, and the bar moves by it. lastFrameX is also taken from ray.point.x, so the bad value carries into the next frame and causes a second jump when the finger comes back.

I'll update holdNewX and thisFrameX only when ray.transform is non-null, and set lastFrameX from thisFrameX instead of from the ray. Then a miss gives a dragSpeed of zero, and returning to the strip resumes from the last good x. I'm not tracking the raw world x of the pointer, because the drag is meant to be bound to the strip. For the not-holding path, "keep the last x" should behave as it did before, but I need to check whether ray is reassigned elsewhere. The test should drag to -21, then move off the strip and check that the bar stays at -21. Moving back one unit should give -22. After release, the momentum should carry the bar past -23.